The weight-name and table-reading helpers in the core utilities use newer C# syntax: discarded and inline-declared out variables, an expression-bodied method and `var`. The older C# language level our plugin build has to target probably rejects these. The helpers should compile under that level, in the same style as the rest of the code being brought in line. What they accept, reject and return must stay exactly the same, because saved weights and tables depend on them.

Today the weight-name check discards the parsed number with `out _`. `TryWeightValue` is written as an expression-bodied member. The table reader declares `Guid id` inline in the `TryParse` call and builds each row with `var`. None of this changes behaviour, but each form needs a newer compiler than we can rely on. Raising the language version in the project is the obvious alternative, but the toolchain we build against probably fixes it. So I rewrite these spots in the oldest form instead. The neighbouring network code is being rewritten the same way: `using static` goes and a LINQ `OrderBy` becomes a plain sort.

The rewrites are mechanical. I declare a local `double number` for the numeric check and never read it. `TryWeightValue` gets a block body with a `return`. The `Guid id` declaration moves above the `if`, still inside the loop, so each row gets a fresh one and `continue` still skips bad rows. `var` becomes `Dictionary<string, string>`. I also put braces around the single-statement loops so they match the surrounding style. The order of the checks and every condition stay exactly as they are.

A test should pin down the existing behaviour. Empty names, names with a leading underscore, names with inner whitespace, "Count"/"none" in any case and numeric strings such as "1e3" are all rejected. Ordinary names come back trimmed. In the table reader, rows with the wrong cell count or a non-GUID id cell are skipped, and the id column is left out of each row's dictionary.